The main window's code-behind no longer builds against the friend, group and organization list controls, the settings control, the user-info box and the head-image helper as they stand today. It calls initialization methods, a parameter name and click handlers under names those components do not expose. It also imports namespaces it does not use. The window needs to build again and behave as before. On load it should initialize its lists and show the current user's avatar. When the user edits their profile, the avatar and info page should refresh. Reopening settings should return to the page that was last selected.

At load, the main window builds a tooltip and initializes its lists. It calls `Initialize_AfterInitComplete()` on `friendListBox` and `groupListBox`, and `orgViewBox.Initialize(resourceCenter, this, onlyShowEnterpriseZone: true)`. It then sets the recent list as the left control and binds the view model. `BindSource` and `MyInfoChange_NotifyWindowUiSafe` get the avatar through `currentUser.GetHeadImageSource()`, which is an extension-style call. When the info box is open, the profile-change path calls `EmergeCalled()` on `UpdateUserInfoBox`. The settings restore code checks which radio button is checked and invokes `Click_Open_Noty`, `Click_Open_Disk` and `Click_Open_CommonDisk` on `settingControl`. None of these names match what the controls expose now, so the file fails to compile. The `GaltaVex.Tools` and `TalkBase.Client.Application` imports have nothing left to resolve.

I want to call what the components actually offer, not add shims with the old names. The list controls have a plain `Initialize()`. The head image comes from `GlobalResourceManager.GetHeadImageSource(user)`, which already serves as the shared resource entry point and logger in this project. The info box refreshes through `Initialize()`. The settings pages open through the real event handlers: `notyRadioBtn_PreviewMouseDown`, `diskBtn_Checked` and `CommondiskBtn_Checked`. Wrapper methods on each control would only keep two names for one behaviour. The group-management and chat code elsewhere is moving the same way, for example to `RemoveGroup` and to `CloseForm` plus `DeleteForm`, so this file should follow suit. I will drop the two unused imports at the same time.

The org view is the delicate part. The only named argument the current `Initialize` accepts is `initUser`, and I pass `initUser: true`. That is not obviously the same as restricting the view to the enterprise zone. I need to read what `initUser` does in the org view and confirm that the tree on the main window still looks right. The handlers that now stand in for the open methods are event handlers and receive `(null, null)`. I need to check that none of them reads `sender` or the event args. A `PreviewMouseDown` handler in particular might inspect the mouse event, and a null would throw there. Also, `Initialize()` on the info box may reset fields the user is editing, where `EmergeCalled` perhaps only refreshed them. That needs a look as well.

The rest of the file stays as it is: the cursor handling, the `Thread.Sleep(100)`, `ShowLatestStatus`, `BindSource`, the unread count of zero, and the tooltip text built from `MyID` and the user's name. The other settings branches keep their current calls.

Testing starts with a clean build. At startup the friend, group and org lists should populate and the avatar should show. After editing the profile, the avatar should update, and an open info page should refresh without throwing. Reopening settings with the notification, disk or common-disk page selected should show that page without any null-argument exception.